When images are combined into a single PDF, the Output column should show the same file name, taken from the first row, on every row. Today that only holds right after the mode is switched. Adding rows or changing the output folder brings back a separate name per row, which misstates what will be written.

Right now, RefreshOutputs builds each row's Output cell from that row's own input name plus tool.Extension. The all-in-one rule only lives in the mode-change handler. After calling RefreshOutputs, that handler copies the first row's Output into every row when tool.AllRows is set. So any other caller of RefreshOutputs, probably adding rows or picking an output folder, rewrites per-row names while the tool is still in NTo1 mode. Patching each caller the way the mode handler does would spread the rule around. So I am moving it into RefreshOutputs itself: when tool.AllRows is true, every row takes its name from grid.Rows[0]'s input, otherwise from its own. The copy loop in the mode handler then becomes redundant and goes away.

Indexing grid.Rows[0] happens only inside the row loop, so an empty grid never reaches it. If the first row is removed or reordered, the next refresh follows the new first row. A test should set NTo1 mode, then add rows and change the folder, and check that every Output cell matches the first row's name.